Copying between native buffers misbehaves in two cases. A full-buffer copy reads and writes margin rows above and below the image even when a buffer wraps memory it does not own, so it goes outside that memory. And copying lines within a single buffer, with source and destination the same, takes the buffer's lock twice. Both kinds of copy should work correctly.

The full copy locks both buffers and picks a margin. That margin is zero if either buffer is circular and cMarginRows otherwise. It then loops line from -margin up to the smaller height plus margin, copying the smaller stride each time. So the extra rows are assumed to exist for any non-circular buffer. A buffer whose mOwnsMemory is false probably wraps external memory that has no margin rows around it. Those rows fall outside the wrapped block. The fix is to widen the condition so the margin is also zero when either side lacks mOwnsMemory. That keeps the circular case as it is and needs no new parameter.

CopyLines calls aSource.Lock() and then Lock(). When aSource is this, that locks the same buffer twice. I still need to check Lock's semantics, but with an exclusive buffer this probably deadlocks or throws. The fix is to skip the source's Lock and Unlock when aSource is the same object as this, so an in-place shift locks once. Tests should cover a copy involving a non-owning buffer, which should only touch the visible rows. They should also cover CopyLines on itself, which should finish and move the lines correctly.